The score-handling code is cluttered with explicit casts that do nothing, such as casting `player.score` to `int` when it is probably already an integer. This makes the code harder to read. I want these redundant conversions cleaned up with no change in scores, analytics values or leaderboard ordering.

In three places the code reads `player.score` through an `(int)` cast. The first builds a fake rival's score with a random offset between -5000 and 5000 when `randomScoreDiffEnabled` is set. The second sends the player's death score to `AnalyticUtility.SendEvent` and `LogGD_PlayerEvent`. The third seeds `max` with the player's score while scanning `listedIds`. As far as I can tell, `score` is already an integer, so each cast is noise. I should confirm the field's type, though. If it were a float, dropping the cast would either fail to compile when assigned to `max`, or pick a different `SendEvent` overload.

This fits a wider sweep of redundant casts. The same kind of cleanup in `AnalyticUtility`, the leaderboard item and `Snake` needs more care. A `(float)` cast can only go if another operand keeps the arithmetic in floating point; otherwise it silently becomes integer division. A test should check that the death-score event carries the same value as before, and that the leaderboard maximum still picks the player's entry.